In the spelling-correction loop that writes corrected words back into a text block, each InsertText and RemoveText call on the TextBlockWithCarriage body is wrapped in an extra, pointless pair of parentheses. This makes the loop harder to read. The statements should be written plainly, and the behaviour must stay exactly as it is.

The loop walks m_positionArray[index] and, for each entry, casts textBlock.Body to TextBlockWithCarriage. It inserts correctWords[i] at indices[i] plus the word length minus changedLength[i], then removes that same count of characters from indices[i]. After the loop, command.Execute() runs. Each statement is a whole expression in double parentheses, and C# does not accept a parenthesized expression as a statement, so the file does not build. It is noise that makes the reader wonder whether the grouping means something.

I only take off the outer parentheses. The cast stays grouped, so the member access still binds to the cast result. The arguments and the order are unchanged: insert first, then remove. I could also hoist the cast into a local, but that goes beyond a cleanup. Neither the body type nor the offsets change, so an existing correction test should pass unchanged, and no new test is needed beyond confirming that the file compiles.